When a soldier's config has no skill list (Skill_IDs is null), syncing the soldier's skills fails, because the lookup against the list assumes it exists. A soldier with no configured skills should simply end up with none, and any existing skills should be dropped.

Right now the sync step copies World from the soldier, then walks _skillComps and records in a stackalloc'd span the index of every skill whose ID is not found by Array.IndexOf in soldier.Config.Skill_IDs. The comment says outright that this assumes Skill_IDs is not null. Array.IndexOf throws on a null array, so a config without skills probably breaks the whole sync. The collected indices are later removed in reverse, so earlier removals don't shift later ones.

I'll treat a null Skill_IDs like an empty list: the check short-circuits on null and marks every existing skill for removal. That keeps the reverse-removal path unchanged, and it's cheaper than allocating an empty array or editing configs. I'll update the comment to say this. The code that adds skills from Skill_IDs probably needs the same null guard, so I still have to check it. A test should sync a soldier with existing skills against a null Skill_IDs and expect no exception and no skills left.